The note data still holds every note's story text, author name and numeric ID as literals, all written in Russian and repeated across files. Bare IDs such as 401 are also compared directly in room code. This makes wording hard to review or translate, lets an author name drift between notes, and hides which note a number refers to. Note text, author names and IDs should each live in one named, shared place. Every note must read exactly as it does now. Existing saves, which store note IDs, must keep working, and the door-code note must keep its format.

Right now `InitializeNoteListData` adds thirteen `NoteValuesDataVO` entries. Each one has a hard-coded int ID (101, 102, 201 through 203, 301, 302, 401, 501, 601, 602, 701, 702), a full Russian body string and a Russian author string. The author names repeat: "Фермер Милл", "Мисс Гробовщик", "Банкир", "Шахтёр Мюррей" and "Дозорный" each appear more than once. Note 602 is the exception. Its body comes from `GetMinerMurrayDoorPuzzleBodyText`, which glues an inline Russian string around the generated code. `Room_26` checks `_vo.ID == 401` to decide whether the shelf can be used, so that bare number carries game logic far from where it is defined.

I'll add a `NoteDataID` enum, a `NoteConstants` class for body text and a `CharacterNameConstants` class for authors. Then I'll replace the literals with `(int)NoteDataID.X`, `NoteConstants.X` and `CharacterNameConstants.X`. I considered a lookup table or localisation file, but it would be a larger move. Named constants keep the construction code almost unchanged and give translation one obvious place to work. The author constants are also shared with the wanted-board code in `Room_14`, `Room_26` and `Room_51`. Those files move their board text into `WantedBoardConstants` and their IDs 101 and 201 into `WantedBoardDataID`. Wanted-board and note IDs overlap numerically, so they belong in separate enums rather than one.

The main risk is the enum values. Saves store these IDs, and the comment says `CheckNoteStatus` finds notes by them. Every `NoteDataID` member therefore has to carry exactly the number it replaces, keeping the hundreds-per-author grouping. An implicit 0-based enum would quietly break every existing save and the `Room_26` check. Members are named after the note's content, and 602 (`MINER_MURRAY_DOORS`) must stay distinct from 601 (`MINER_MURRAY_SPECIAL_DOORS`).

The door-puzzle text needs care. I'm splitting the sentence into `MINER_MURRAY_DOORS_A` and `MINER_MURRAY_DOORS_B` and keeping `"\n\n<b>"` and `"</b>"` in code. So A must end without a trailing blank line, and B must begin with the `\n\n` that used to follow `</b>`; otherwise the rendered note changes. The code loop that prints each digit plus one, followed by two spaces, stays as it is. `GetMinerMurrayDoorPuzzleBodyText` also still generates and stores a new random code each time it runs; I'm not touching that behaviour here. While I'm in this code I'll inline the temporaries in `GetPuzzleCode`: the `RoomID` parse of the digits in the `RoomNames` value stays the same. A room name with no digits still makes `int.Parse` throw, as the comment warns.

`TotalNotes` is still taken from `Notes.Count`, so the achievement threshold is unaffected as long as I keep all thirteen entries. The string literals are long, multi-line Russian text with `\n` escapes. Moving them into constants has to preserve every character, including punctuation and line breaks. Beyond the room files, other places that compare note IDs against literal numbers probably exist and still need a look so they move to the enum as well.

A test should assert that each note ID equals its old number: 101, 102, 201, 202, 203, 301, 302, 401, 501, 601, 602, 701, 702. It should check that each body and author string matches the previous literal exactly, and that `TotalNotes` is 13. For the door note, a known code should produce the same full string as before, down to the `\n\n` around the bold code line. `GetPuzzleCode` should still yield `RoomID` 32 for `Room_32_DoorPuzzle`.